Each teleport transition appears to leave extra Texture2D objects behind, probably ones allocated for the effect and never released. Repeated teleports in a session would then keep growing memory. After a teleport finishes, the number of loaded textures should match what it was before the player clicked the teleporter.

The existing teleporter test already drives the full sequence. It clicks the teleporter, presses "Use", waits for TeleportTransition.ReadyToTeleport and checks the lens distortion on originProfile. It then waits for IsTransitionDone and checks where the player ended up. It never looks at what the transition allocates along the way. My guess is that TeleportTransition, or something it drives, creates textures for the effect, perhaps a screen capture, without destroying them afterwards. I still need to confirm where the allocation happens and free it once the transition finishes, not leave it to scene teardown.

The most direct pin is a count of Object.FindObjectsOfType<Texture2D>() taken just before the click and compared for equality once IsTransitionDone holds. Checking for "no more than before" would hide a double-free or any other mismatch. Taking the count before the click, not at ReadyToTeleport, keeps textures created early in the effect inside the comparison.